The soldier panel code is hard to follow because several local variables have misleading or clumsy names. The string that collects a soldier's skill names and descriptions is named after combat power, although it holds skill text. The soldier being levelled up in the level-up routine has an awkward, overlong name that obscures its role. A similar tidy-up is wanted in the holy-relic panel. Rename these so each name says what it holds. Nothing the player sees should change: the skill lines, the level-up bonuses and the relic lookup must behave exactly as before.

The soldier panel builds skill text in two places. The compact display walks Skills[0] to Skills[3] and appends a bracketed, translated name only for skills the soldier has unlocked (LV at or above UnlockLV), then writes the result into the txt_skills Text. The detailed view lists every non-null skill, adds a brown rich-text "unlock at level" note to locked ones, appends the translated description, separates skills with blank lines, and assigns the result to info_txts[9]. Both accumulate into a local called theZhanDouLiString. As far as I can tell that name refers to combat power, and it has nothing to do with this text, so anyone reading it could think a power figure is being formatted. I'll rename it theSkillsString in both methods, since that is what it holds.

LvUP(int x) fetches C_Date.Instance.Soldiers[x] into theInAnInPanelSoldier, increments LV, runs the two C_SpellSkill checks, and then applies threshold bonuses. At level 50 ATK and AddHowATK double. At 75 AttCD drops by theFourLittleNum of 20% of itself, clamped to no less than 0.02. At 100 both apply. The local name is a tangle that repeats on nearly every line and buries the arithmetic. A short name, who, makes the doubling and the clamp readable at a glance. I'll keep the local rather than index C_Date.Instance.Soldiers[x] directly on every line, because that would be noisier still and would read the singleton repeatedly for no gain.

I considered going further: folding the four near-identical skill blocks into a loop, or pulling out a helper for the level-threshold bonuses. The code invites it. But that changes structure, and the first method depends on strict slot order and at least four entries in Skills. I want this pass to be a pure rename that is trivially reviewable, so I'm leaving control flow, string content and the order of operations exactly as they are. The rich-text colour tag, the "\n\n" separators, and the fact that the detailed view assigns rather than appends for slot 0 all stay untouched.

The holy-relic panel gets the same treatment. In getTheShengQiNum, txt_name becomes name. In the level-up switch, the throwaway thewhat is dropped, and the switch runs on C_Date.Instance.ShengQis[x].Name directly. The one thing to double-check there is that a local called name inside a static method of a MonoBehaviour only hides the inherited name member. It doesn't break anything, but I want to confirm it compiles cleanly and that nothing in that method meant the object's own name. I also need to make sure who does not collide with any other identifier in LvUP's scope.

Since these are locals, no callers, serialized fields or inspector bindings depend on them. Still, I'll search the project for the old identifiers in case any were copied into comments or neighbouring methods, so nothing stale is left behind.

A test should pin behaviour, not names. For a soldier with a mix of locked and unlocked skills, the compact string must hold only the unlocked names in slot order, and the detailed string must match the previous output exactly, including the colour tags and separators. For LvUP, crossing level 50 must double ATK and AddHowATK, crossing 75 must reduce AttCD by the truncated 20% and respect the 0.02 floor, and reaching 100 must apply both. The relic lookup should still return the matching index, or -1 when no translated name matches.